The higher-order tree helpers mark their function parameters with an attribute named `InlineIfTorvalio`. That name is unclear and is not the standard F# `InlineIfLambda` marker. The lambdas passed to `VisitCPS` and the related traversal and UI helpers should carry the standard `InlineIfLambda` hint, so F# callers get the usual lambda-inlining behaviour.

`VisitCPS` takes a curried `FSharpFunc` handler of node, state and continuation, and lazily folds over the roots in `RootNodes` order. Its handler parameter is tagged `[InlineIfTorvalio]`. What that attribute means is unclear, and it is probably not what the F# compiler looks for when deciding to inline a lambda argument. The intent, matching the `AggressiveInlining` on the method, is plainly the standard `InlineIfLambda` marker. I'm only renaming the attribute on the parameter. I'm not changing the signature or the fold. I'm not adding wrappers or removing the hint either, because callers may rely on this shape.

The same attribute appears on `visitCPS`, `visitViewCPS`, `visitCPSSeq`, `Iterate`, `IterateWithData` and `UIThreading.safe`, so they all change together. After that, I need to search the whole project for any remaining uses and for any declaration of `InlineIfTorvalio`. A test should pin down that `VisitCPS` still visits roots in order and that the project builds with the standard attribute.